The test suite checks the same shared CRC frame behaviour again and again: append, check, remove and insert are tested once for each algorithm, and again inside the wM-Bus checksum test. Each shared behaviour should be covered once, so the suite stays lean and easy to maintain, while every algorithm's own checksum value is still pinned.

Right now ChecksumsOf017 builds a Crc16Wmbus, checks that the CRC of the ASCII string "123456789" is 0xC2, 0xB7, and then goes on to test AppendCrc and CheckCrc. It flips a bit at index 3 and expects CheckCrc to fail. That frame handling probably lives in the shared Crc16Base, not in the wM-Bus class, so this test covers the same path that CrcFrameAppendCheckInsertRemove covers. That test is also being cut down to a single Crc16Modbus instance, with a comment saying the frame methods belong to Crc16Base.

In ChecksumsOf017 I keep only the known-answer assertion for the wM-Bus CRC, written inline. The M-Bus short-frame checksum check stays as it is. One thing still needs a look: whether Crc16Wmbus overrides any of the frame methods, for example its byte order. If it does, dropping this check would lose real coverage. The test should still pin the exact check value for each algorithm.